The comment above the explicit interface implementations at the end of the data classes, including ClsTicket, is misleading. It says "the form Server.Core names it", but at least one class implements SharedActivation.ICusDal instead. It also doesn't say what these one-line members do. The comment should describe them accurately and read the same everywhere.

The current comment reads "The data layer's interface in the form Server.Core names it, over the members above." It sits above members such as Server.Core.Ticket.IDalTicket.GetPartitionsAsync. These are explicit interface implementations that wrap the class's own members, mostly sync ones wrapped in Task.FromResult, under the interface's names, which are mostly async. The Server.Core wording is wrong for ICusDal, which lives in SharedActivation. "The data layer's interface" also suggests the lines declare an interface, when they only implement its members. I'll reword it to say these are the interface's members in the form it names them (async), layered over the class's own members above.

The same comment is duplicated across many classes, so I'll replace it with identical text in each. That keeps the wording uniform and easy to search for. Where the wrapped member is already async, as in DepEnteghal and Reception, "over the class's own members" still holds. UserAcc's GetAll is a sync interface member that forwards to GetAllAsync, so it doesn't fit the "(async)" note as neatly; it still needs a look. This is comment-only, so nothing behaves differently. The check is that the build still succeeds with identical output.